The generated test scenes do not behave like the game. Menu pages with more than a handful of buttons put the later ones past the right edge of the screen, so the mouse cannot reach them. The main camera already sits where it should end up, so the first intro has nowhere to fly in from. The background camera starts away from where its controller expects it. Levels 3 and 7 say "Crops are ready" but open on an empty field. After the first instruction closes, later instructions have no working OK button. Every page, intro, level and instruction needs to be reachable and playable.

Today Page places each button at x = 0.2 + 0.15·i on a single row at y = 0.3. From index 6 on, that x passes 1.0, which is off the screen. I want six buttons per row, using i % 6 for the column and dropping each further row by 0.1 with i / 6. The first six buttons keep their current positions, so existing pages look the same. A page with many buttons would keep stepping rows down, and past about three rows the y value gets near the bottom edge. The pages I build stay well under that.

In Menu the MainCamera is created at (0, 2, -10), which the intro treats as the final pose. I move it back and up to (0, 8, -24) so the first entry's intro has a visible flight in. The Background camera sits at (0, 0, 5), but CollideFreeCamera keeps it within 2 units of the origin, so it starts outside the range it is allowed. Creating it at the origin is simpler than widening that limit. I leave SwipeCamera alone.

Levels 3 and 7 open with a "Crops are ready" instruction over an unseeded field. Rather than scripting a seeding step, I set the seeded state directly when the level is built. On landManager that means mTotalLandState = LAND_SEEDED and mCropSeeded = Corn. On cropsManager it means mCropSeeded = Corn, _IsCorn = true and mTimeLandSeeded = DateTime.Now, all through Engine.Set. I still need to check that a seed time of "now" really counts as harvestable under the crops manager's growth timing. If it doesn't, the time needs to be set earlier.

The instruction panel currently hands the OkButton's GUITexture to _ButtonRef. CloseInstruction turns _ButtonRef off for good, so after the first close the OK button is gone, even though every instruction text closes through OkButton. I give _ButtonRef its own plain GUITexture object named ButtonRef, and create OkButton as a separate button under the instruction. Closing the panel then no longer destroys the way to close the next one. Other files change alongside this. OnCombinerLoaded skips its instruction once the level is complete, and the accelerate hint ends when driving forward. Those keep the instruction flow consistent, but nothing in this file depends on them.

A test should check that every button Page makes has x and y inside 0 to 1 for pages longer than six buttons. It should check that the camera starts at (0, 8, -24) and that the background starts at the origin. Levels 3 and 7 should load with LAND_SEEDED and Corn set, and other levels should not. Finally, OkButton should still be active after two instructions open and close in turn.